The wrestler detail panel in MyCardsMenu decides a card's caption colour, its English or Persian caption text and its training cap (MaxUpgradeC) by comparing W.Level against bare numbers 0 through 5. Nothing in that code says which number is Common, Pro, Ultra Pro, Legend, Ultra Legend or Myth, so it is easy to misread or to drift from the tier names used elsewhere. I want these checks to say which tier they mean, with no change to what any card shows or how far it can be trained.

Right now the selection window branches on W.Level with literal values 0 to 5. Each branch sets LevelCaptionIm.color, sets LevelCapTxt.text from IsEn, and sets MaxUpgradeC: Common is grey with a cap of 15, Pro is myblue with 30, Ultra Pro is mygreen with 40, Legend is mypurple with 60, Ultra Legend is Myred with 80, and Myth is yellow with 100. The comment above the chain says any other level leaves the previous values alone. The logic works. The problem is that a reader has to count branches to learn that 3 means Legend.

The project probably already has a tier enum, WrestlerLabel. I plan to compare against its members, cast to int because W.Level is an integer. I am not turning the chain into a switch, and I am not changing Level's type. Either would reach further into other code and would risk changing the fall-through for out-of-range levels that the comment describes. The cast keeps every branch body exactly as it is.

The one real risk is the numbering. This only preserves behaviour if Common through Myth have the underlying values 0 through 5 in that order. If the enum starts at 1, or orders the tiers differently, every card would get the wrong colour and cap. I still need to open the enum and confirm this before relying on it. A test should open the window for levels 0 through 5 and check that the colour, caption in both languages and MaxUpgradeC match the current values. It should also check that a level outside that range still leaves the earlier values unchanged.